The form test for the monthly statistics report assumes the build machine has no printer, so it always expects an InvalidPrinterException. On a machine with a default printer, a print preview opens and the test breaks. It should pass in both environments.

Right now the test checks the "Show visits count" item, clicks monthlyStatisticsReportToolStripMenuItem, and asserts that Record.Exception returns an InvalidPrinterException. The report preview uses the default printer's page settings. When no printer is installed, asking for the page throws, and that is the only case the test allows. When a printer exists, no exception is thrown and the report probably opens a modal preview instead. That preview could block the run, and the type assertion would fail on null anyway.

I'll put an OnDialog handler on the ui harness that records the form and returns false, so the preview is caught instead of shown. After the click, the test accepts either of two outcomes. If there was no exception, the captured dialog must be a PrintPreviewDialog. If there was one, it must be InvalidPrinterException. I pass e?.ToString() as the failure message so any unexpected exception is shown in full. The password steps after this stay as they are.